In a high-roller town, a slot building with a credit lock stays locked after the player's credit rises to the slot's minimum stake. Tapping it still reports the slot as unavailable. The building only catches up later, if the credit changes again. Players who have just topped up are turned away from a slot they can now afford. The building should re-check its lock against the credit it has just been told about. It should open as soon as the credit reaches the minimum stake, and stay shut while the credit is one coin short. This needs a test.

Today the building's credit lock listens for server credit updates. Its `OnDataUpdated(UserCreditData)` does nothing but call `SetBuildingLockStatus()`, which asks the high-roller service whether the player can afford the slot. The service is also a credit listener on the same server notifier. The server's Notifier tells its most recently registered listener first. The building registers after the service has been initialised, so the building hears about the new credit first. It then asks a service that still holds the old value, and the lock status it computes is one update behind.

I could make the Notifier tell listeners in registration order, but every listener in the game goes through it, and changing that order could shift behaviour elsewhere. I could also have the building read the credit straight from the update and compare it to the stake itself. That would copy the service's rule and let the two drift apart. The smaller fix is to pass the credit the building has just received on to the service before re-checking the lock. I cast the service to `IServerUserCreditListener` with a null-conditional call, so a service that isn't a credit listener is simply skipped. The service will then hear the same credit twice, once from the building and once from the Notifier. That should be harmless if its handler just stores the latest value, but I still need to check that in `CoreHighRollerService`.

A regression test needs a real town, and the existing slot-building test starts the engine headless inside its own body. That start-up (system types, texture store, window, frame textures) can only happen once per process. So I'm moving it into a `LoadTown(id, buildings)` helper guarded by a static flag, which then loads a scene for whatever town id it's given. `SlotBuilding` gains optional town and extra-parts arguments so a building can sit on another town's street and carry a credit-lock object. The repeated button-tapping becomes a `Tap` helper. Character names now include the town id so two loaded packs don't collide on the robber and Bonzo.

The new test builds a fake server from `SlotFake.World` answers. Town T05 is a high-roller town whose slot G09 has a minimum stake of 500, and the player is level 5 with 400 credit. The fake registers listeners on a real `Notifier<object>`, so the newest-first ordering that causes the bug is reproduced rather than assumed. The mappings register `CoreHighRollerService` the way Game does. The mediator's `IServer` entry points at the fake. The service is initialised against it, and the test asserts the initialise callback fired.

`GlobalCore.SetMappings` can only be set once per process. So this has to be the only test that sets it, and the test's doc comment says so, to keep the next person from adding a second one.

The test taps at 400 credit, then pushes 499 and taps, then pushes 500 and taps. It expects the selections false, false, true. The 499/500 pair pins the boundary: the slot opens exactly at the minimum stake, not one coin before. The last tap proves the building re-checked with the fresh credit instead of the stale one. Without the forwarding, the tap after the 500 update would still report the slot as locked.